Two related problems in the timetable editing screen. First, locking or unlocking a clicked cell leaves the form's combined and split flags set to whatever that cell was. Those flags are meant to describe a drag in progress, so a later drag or drop can probably be handled as a split or combined entry when it is neither. Second, placing a split group can lose an entry: when a teacher has no timetable row for that day and period, nothing is saved for them. Both should behave correctly.

In the lock and unlock handlers I call CheckForCombinedEntry and CheckForBifurcationEntry on the current cell's tooltip key. The results are written into the form fields isClubbing and isBifur. Those values only steer the choice between LockBifurcationEdit and LockCombinedEdit inside the handler. But the same fields also carry state for a drag from a split lab allotment, and the other form documents isBifur as reset by LblPeriodClear. A lock click therefore leaks its result into the next drag. The simplest fix is to make both values locals in each handler. C# allows a local to shadow a field, so the fields keep their drag meaning and need no other change here. The other form gets the same treatment, and its comment on isBifur drops lock and unlock from what sets it. Split is still tested before combined, as the existing comments say.

In the split group placement loop, I already compute checkRow from CheckCombinedAddRow using TeacherId, DayId and PeriodNo, and then ignore it, always calling TimetableEdit. When no row exists for that teacher and slot, the edit probably updates nothing, while Allotment_EditRemainPeriods still runs. If that is so, remaining periods fall out of step with the saved timetable. When checkRow is true, I will take a fresh id from MaxOfTimetableId, clear Description, and call TimetableAdd. Otherwise I keep the edit. Whether MaxOfTimetableId returns the next free id or the current maximum still needs a look.

A test should lock, then unlock, a split cell, then drag a normal allotment and confirm it is not treated as split. A second test should place a split group where one teacher has no existing row for that slot, and check that a row is added with Lock set and an empty CombinedMasterId. A third should place it where a row already exists and check that the row is edited, not duplicated.